Staff have no way to change a customer, a VIP card, a VIP card type or a counter from the main window. The edit screens for these records exist, but nothing in the menu opens them, so the only way to reach them is from code. We want entries under the "Khách hàng" menu, plus one for counters, that let the user pick the record to change from a list. The edit screen should then open already filled with that record's current values. The tests should exercise these screens the way a user reaches them.

Right now the tests for frmkhachhang_sua, frmkhachhang_thevip_sua, frmloaithevip_sua and frmquay_sua build the form directly. Each one types the key into a text box, calls Show, and clicks the save button through the Click helper. That proves the save query works for a key supplied by hand. It proves nothing about how a user gets there, and on frmMain nothing leads to these forms at all. The customer test even sets the name, phone and gender itself, so it never checks what the screen shows on arrival. A form opened with only its key filled would probably save blanks over any field the user didn't retype.

I'll give frmMain one menu item per record type. Each one first shows a picker (frmchondong) built from a fixed select on that table, then opens the edit form with its fields set from the chosen DataRow. I could instead make each edit form load its own record from the key. That would mean touching four forms and their save paths. Filling the fields in the menu handler keeps those forms as they are.

A few edge cases need handling:
- If the picker is closed without a choice, the handler just returns.
- SATISFIED_TYPE can be null, so the select wraps it in ISNULL(..., 0) before it goes into ratingStar1.
- PHAI drives chk_nam by comparing with "Nam", so a row holding "Nữ" leaves it unchecked.
- LUONG comes back through Convert.ToString and shows in txtluong as "5,000". That makes it worth checking that saving without touching the salary still stores 5000.

For the tests I need a driver that starts from frmMain, with USER_MAIN set the way the licence tests do it. It clicks the named menu item and waits for the picker. There it selects the grid row whose cells contain the key and double-clicks it. The edit form that opens next goes to the test's callback, and the driver closes it afterwards if it is still open. Both forms are modal. Any assertion that fails inside the callback would be swallowed by the message pump, so the driver has to catch the first exception and rethrow it with its original stack. If no edit form ever appears, the driver should fail loudly instead of passing with nothing checked. It also has to collect the message boxes shown, which is what the counter test counts with Assert.Single.

Inside the callbacks, the tests click buttons with PerformClick rather than the old Click helper, because the driver already runs the callback under its own message capture. The database assertions move outside the callback. They then check what is stored after the dialog has really closed, not partway through it.

The tests should pin down several things:
- The prefilled values for each form: name, gender box, phone, formatted salary and star rating for customers; the four card fields for VIP cards; code, name and discount for card types; code, name and note for counters.
- The saved values after editing, including that the salary stays 5000.0.
- That a VIP card's ngaykichhoat is left untouched.
- That a card-type edit reaches the central server as well as the local one.

The tests get renamed to say they go through the main menu. The designer file needs the four new items wired into the menu, with their Click handlers hooked up.